On a FactionBuilder, calling both MembersByJob and the company-preset membership rule keeps only the last one, so citizens matched by the first rule quietly drop out. A citizen matching either rule should count as a member, whichever order the calls come in.

Both membership methods build a case-insensitive HashSet from the caller's array and then assign a fresh lambda to _f.MemberFn. That assignment throws away whatever predicate was there, so the faction only ever uses the last rule configured. The fix I want is to capture the current MemberFn as prev before assigning and have the new lambda return true at once when prev is non-null and accepts the citizen, falling through to its own check otherwise. Doing this in both methods makes the combination an OR, and the call order doesn't matter. I'm not building a list of predicates on the faction, since chaining through the existing delegate needs no new state.

The prev call sits outside each try block. If prev is one of these chained predicates, it already catches its own failures. If MemberFn can be set from elsewhere, a throwing earlier predicate would still escape, so that's worth a look. A null array still gives an empty set, and an empty rule now just defers to the earlier rule. It no longer wipes it out.

Tests should cover a citizen matched only by job and one matched only by preset, each in both call orders. They should also check that a citizen matched by neither is still excluded, and that a null array on one rule leaves the other rule working.